The decor scene script loads every sprite through the generic `Resources.Load<Sprite>(...)` and then also casts the result with `as Sprite`. The cast does nothing, because the generic call already returns a Sprite. It only adds noise and may draw redundant-cast warnings from the IDE or analyzers. This happens for the candy shape sprites picked by stick count, and for the candy, stick, fruit and ribbon selection sprites. I want these loads cleaned up so each one reads as a single typed load. Sprite lookup, assignment and on-screen behavior must stay exactly the same.

In this script, the start-up code picks a candy sprite based on `GameManager.Instance.stickCount`, for values 1 through 4. It builds a path under `s1_Making/cottons/shape-N/` with `GameManager.Instance.candyColor` appended. The selection handlers do the same kind of load. The candy handler loads `s2_Decor/candy/candy`+num, `selStick` loads `s2_Decor/cotonstick/stick`+num, `selFruit` loads `s2_Decor/fruit/fruit`+num, and the ribbon handler loads `s2_Decor/ribon/ribon`+num. Every one of these calls `Resources.Load<Sprite>` and then applies `as Sprite` before assigning to a `SpriteRenderer.sprite`.

The trailing `as Sprite` is redundant. The generic overload is already typed to `Sprite`, so the cast is an identity conversion. It cannot change the value. If the asset is missing, the result is null before and after the cast. The cast probably came from copying the older non-generic `Resources.Load(path)` form, where a cast really is needed, and then adding the type parameter without removing the cast. The cost is readability and possible redundant-cast warnings, not behavior.

I see two ways to tidy this. One is to keep the cast and switch to the non-generic call, but that goes backwards and gives up compile-time typing. The other is to refactor the four near-identical `stickCount` branches into one path built from the count. That is tempting, but it would change the structure beyond what is asked. Any value of `stickCount` outside 1–4 currently leaves the sprite untouched, and a refactor would have to preserve that exactly. I'll keep the scope to dropping the cast on every load. The paths, the string concatenation, and the branch structure stay byte-for-byte the same. That includes the `cotonstick` and `ribon` spellings, which must match the resource folders.

Edge cases stay as they are. A missing resource still yields null and blanks the renderer. `GameObject.Find` returning null still throws, just as before. The surrounding logic does not change either: the DOTween scale tweens, the particle and audio plays, and the setting of `check1` through `check4`. The method signatures also stay the same, so whatever dispatches `selStick`, `selFruit` and the other handlers needs no change.

Nothing else in this file depends on the cast. No other file needs to change for this, though other scripts in the project might follow the same `Resources.Load<T>(...) as T` pattern. Those are worth a separate look, but they are not part of this cleanup.

Because there is no behavioral change, a test should pin down equivalence. For each `stickCount` in 1–4 and a known `candyColor`, the `candy` renderer should end up with the sprite found at the expected path. Each selection handler should assign the matching asset for a valid `num`, and should leave a null sprite for a nonexistent one. A value of `stickCount` outside 1–4 should not touch the candy sprite. Beyond that, a clean compile with no new warnings is the main check.